The value holders pick their storage by reading the global isSecurity flag on every get, set, add and subtract, and again when they are finalized. If the server flag changes after a holder is made, reads and writes switch between the handle and the plain field, and values appear lost. Each holder should keep using the store it started with.

Right now GetInternal, SetInternal, AddInternal and SubInternal in the long holder branch on the static NmValue<A, long>.isSecurity each time they run. The flag is process-wide, but the store is fixed per object: the base class makes a handle only when isSecurity is on at construction, and otherwise leaves it 0. So a holder made with the flag off and used after it flips ends up calling getnvl or setnvl with a handle of 0. A holder made with the flag on silently falls back to data and loses its stored value. The base finalizer has the same fault, releasing a 0 handle or skipping a real one. I could add a per-instance bool that records the flag at construction. But the handle already carries that fact, so testing this.handle != 0L avoids a second field that could drift from it. This relies on the wrapper never handing back 0 for a real variable, which I should probably confirm.

The same switch belongs in the double and float holders, the base finalizer and its doc comment, and any other NmValue subclass that still reads isSecurity. Tests should construct holders under each flag setting, flip the flag, and check that set, add, sub and get still round-trip through the original store.